ConstrPolyline, ConstrBSplinePoints and ConstrMultiLine each carry their own copy of the point-chain finishing behaviour: Enter, Escape and the finish command ending the chain once two points exist. Any fix would have to be made three times, and the copies could drift apart. The behaviour should live in one place and stay exactly as it is today.

Each of these actions keeps a private `points` list and a `pointInput` field. Each has the same three overrides. `OnEnter` does nothing until there are two points, then sets `pointInput.Fixed` and calls the base. `OnEscape` finishes the chain when there are at least two points and otherwise falls back to the base escape, which cancels. `OnCommand` treats "MenuId.Construct.Finish" as Enter. The copies match line for line.

I'll move the list, the input field and the three overrides into an abstract base between `ConstructAction` and these classes, with the two fields protected. That base keeps the plain base calls in its overrides, so behaviour is unchanged. A helper method or interface would still leave three sets of override stubs, so a base class is the better fit. ConstrPolyline keeps its own point handling, `mousePoint` and `OnDone`.

The other two classes change the same way. Each one still has to assign `pointInput` somewhere, probably in `OnSetAction`. Otherwise the shared `OnEnter` would dereference null, so I'll check those assignments. A test should show that Enter with fewer than two points does nothing. Escape with one point should cancel, and Escape or the finish command with two points should finish.